In the vertex-parsing code, the variables that hold the comma positions are named `comaIndex` and `lastComaIndex`. "Coma" is misspelled, and "last" is misleading because the second comma is found by searching forward from the first. Please rename them so the x,y,z parsing reads clearly, with behaviour unchanged.

The loop reads a line, trims it and drops the first character. It then finds the first comma and searches again from just past it to find the second comma. The text is split into three pieces, each parsed with double.TryParse into x, y and z, and a Vector3D is added only if all three parse. The names are the problem. `comaIndex` is misspelled. `lastComaIndex` suggests a LastIndexOf call, but the value is really the second comma. On a line with more than two commas that difference matters to a reader, because z would then be everything after the second comma.

I'll rename them to `firstCommaIndex` and `secondCommaIndex`, which describe how each index is found. I won't change the logic to LastIndexOf or Split, because that would alter parsing behaviour, and this is meant to be a pure rename. Both locals are scoped to this block, so no other code depends on them. A sample vertex line such as the "1.5,2,3" example in the comment should still yield the same vector.